The click skill's cooldown indicator shows the wrong progress when the player has click-frequency bonuses. The fill does not line up with the real remaining time: it can start above full or drain at the wrong pace. The indicator should reflect the click skill's true progress through its cooldown.

While the click skill is cooling down, the battle update subtracts deltaTime scaled by (1 + ClickFreq_Percent × 0.01) from ClickSkill.CurrentCooldown. It then sends a SkillCooldownModifyEvent with slot -1 and the ratio CurrentCooldown / GetActualSkillCD(ClickSkill). The speed-up is already applied to how fast CurrentCooldown drops. If GetActualSkillCD also shortens the duration through modifiers, the denominator stops matching the value CurrentCooldown is reset to, so the ratio is off and can exceed 1. I still need to check where CurrentCooldown is reset, but it is probably reset to the configured base value.

I'll divide by GetSkillConfig(ClickSkill.SkillID).Cooldown so the numerator and denominator use the same base. The other option is to reset CurrentCooldown to the actual CD and drop the deltaTime scaling. That changes gameplay timing and other callers, which is more than this fix needs. A config Cooldown of zero would make the division degenerate, so I should check whether any click skill uses one. A test should pin down that with a click-frequency bonus, the first ratio sent is at most 1 and it falls steadily to 0.